Objects that expose a child through a get-only property, where the getter creates the child on first access, do not round-trip through our XmlSerializer. After loading, that child should be the instance the getter creates, filled with the saved content. Any reference to it, including one from inside itself, should point to that same instance.

The round-trip test already builds an owner with two steps, sets Favourite to one of them, and serializes and reloads it. It checks that the Owner back-reference, the step Kind and the mixed Values list come back and resolve to the right instances. Every member it covers apart from the get-only Steps collection is settable, though. A member that can only be read, and whose object the owner creates itself, has to be filled in place on load, because the loader cannot assign a new object to it. I also suspect that a reference pointing back to such an object is the fragile part, because its identity has to be known before its contents are read.

I won't add a private setter to the test class, since that would hide exactly the case I need to support. Instead I'll give the owner a lazily created, get-only step whose Owner is the owner itself, and put that step into its own Values list. After reloading, the test asserts that the getter's instance and Values[0] are the same object. The serializer may need work so that it fills existing instances of get-only members and registers their identity before reading their contents. I still need to check that code.